The generated web-service proxy in the BeltebexWebSvc namespace fails to compile. Its async members refer to completion event handler types for PingTrim, PingDealer, pingDealerLocator, pingAffinity, POXPost, Post and pullLeadStatus, but none of those handler types exist. Several other service proxies in the project have the same gap. The proxy should build again with its async Begin/Completed pattern usable, and without changing how the synchronous calls behave.

The BeltebexWebSvc proxy already has the client class. Its typed CompletedEventArgs classes, such as PingTrimCompletedEventArgs and PostCompletedEventArgs, probably also exist, since the file ends with one of those args classes. The async side of the client probably still declares events and OnCompleted callbacks typed against XxxCompletedEventHandler delegates. Those delegate declarations are missing from the namespace, so the file does not compile. The fix that matches what wsdl.exe normally produces is one Public Delegate Sub per operation, taking (sender As Object, e As XxxCompletedEventArgs). Each gets the same GeneratedCodeAttribute ("System.Web.Services", "2.0.50727.5420") the rest of the file probably uses, and they all go at the end of the namespace. I would rather restore these than strip the async members out of the client, because callers may subscribe to those events and regenerating the whole proxy would churn unrelated code.

Names should match the existing casing exactly. pingDealerLocator, pingAffinity and pullLeadStatus start with a lowercase letter while PingTrim and PingDealer do not. VB is case-insensitive, but keeping the spelling consistent avoids confusion. The other proxies (StarLead, HyundaiWebSvc, selrozo_TLF, DTX, LeadManager, Miveren_BeltebexADF) need the same kind of delegates in their own namespaces. Miveren_BeltebexADF also needs its GetADFCompletedEventArgs. For void operations in LeadManager, the handler takes the plain AsyncCompletedEventArgs. The check is that the project builds, and that a handler attached to a XxxCompleted event probably receives the typed args with a Result property.